The poller service's web-API mode, where a pollersettings.txt file points it at a server instead of the local database, has no automated test covering the whole path. That path runs from the Worker loading file storages from the server to the FilePoller filing a drop-folder file there and deleting it. The service registrations are only reachable by starting the real host, so a test cannot build the same container Program uses. We want a test that exercises exactly the registrations Program uses in web-API mode. Without it, a wiring mistake in that mode could go unnoticed until deployment.

Right now Program builds its host with an inline lambda passed to ConfigureServices. That lambda adds the Worker as a hosted service. It then branches on pollerSettings. When pollerSettings is null it calls CyritiaConfigurationServicesConfiguration.CyritiaBasicInitialization with the argument parser. Otherwise it registers IConnectionSettings, ICyritiaApiLoggerOptions and a lazy transient ICyritiaApiLoggerKeyProvider. After the branch it runs the long chain of per-assembly RegisterServices calls, from AdjustedTime through Utility. All of this lives inside the host-builder expression in the method that ends with host.RunAsync(), so the only way to get this container is to run the program.

I want a test in PollerTests that drives the Worker in web-API mode against a local HttpListener on 127.0.0.1. The listener would answer Token/Authenticate, Poller/GetFileStorages, Files/SaveFileAsync and the other Poller routes, and record what it receives. For that test to mean anything, it has to use the same registrations Program uses. Copying the list into the test would drift the first time someone adds an assembly's RegisterServices call to Program. So I'll lift the lambda body into an internal static method, RegisterServices(IServiceCollection, PollerSettings, ArgumentParser), and have ConfigureServices call it. The test can then build its own HostApplicationBuilder or ServiceCollection and call the same method. Making it internal rather than public keeps it off the public surface. The test project probably needs InternalsVisibleTo, or already has it given that it reaches the Pollers namespace; that still needs a look.

I considered extracting only the web-API branch. But the Worker and the shared registrations matter just as much to the test, and splitting them would leave two places to keep in step. Moving the whole body, including AddHostedService<Worker>() and the comment about the two modes, keeps Program's behaviour identical. The same calls run in the same order, and the null check on pollerSettings is unchanged. The call site becomes a one-liner that closes over pollerSettings and ap exactly as the lambda did.

One edge case is that the web-API branch still calls every assembly's RegisterServices. Some of those may expect database configuration that only CyritiaBasicInitialization supplies. The test will show whether building the provider in that mode succeeds, and I shouldn't assume it does. Another is that ap is unused when pollerSettings is non-null, so the test can probably pass whatever ArgumentParser it can construct cheaply. Because the host validates scopes in development, the test should also build with scope validation if it wants to catch lifetime mismatches.

The test should pin down what the listener receives for each file type. For a POD file whose name carries the order id, the listener should get SaveFileAsync, then SaveDeliveryAttachment, then CreateAndSavePodForFileStorageFileType. For a POD file with a bare freight bill, a GetMatchingOrdersForFreightBill call should come first. For an AssignmentList file, it should get SaveFileAsync and then RegisterAssignmentListById. In every case the dropped file should be gone from the source folder afterwards. Requests without the bearer token get a 401 from the listener, which confirms the key provider and connection settings are really wired in.